The service needs to register URI schemes for the UI, both the launcher scheme and the mobile OAuth callback scheme, so that links in these schemes open the launcher. Right now there is no shared definition of those schemes or of the command each one should run.

This constants class already holds custom-protocol values such as CUSTOM_PROTOCOL_REQUIRES_LOCATION_PARAMETER ("requiresLocation"). It has no scheme names and no open-command format for the service to register. Whatever code does the registration needs both, so I'd rather define them once here, next to the existing protocol constants, than embed literal strings at the registration site. I'm putting them in a nested ProtocolSchemes class, with a further Mobile class for "sollenix-oauth", so the launcher scheme and the mobile OAuth scheme stay grouped but distinct.

Each scheme gets a name and an open-command format. In the format, {0} is the launcher path, and "%1" stays as a literal placeholder for the link. Both are quoted, so paths and links with spaces still work. The two commands are the same today, since both route through /customProtocol. I'm keeping them separate anyway so they can diverge later. Callers have to format with only the path argument, so that "%1" passes through unchanged. A test should check that formatting with a sample path produces the quoted path, then /customProtocol, then quoted %1. The registration code that uses these constants still needs a look.